On the fee-configuration page, editing a cell in the general fee tree (for example renaming a fee in its name column) only updates the value. The follow-up processing that the rest of the system applies after such a change never runs. So a renamed fee keeps its stale rate rows when they should be emptied. Edits made on this page should trigger the same after-change handling.

Right now treeListTYQF is built with its columns, including colBL, and put into panel1, but nothing listens for cell edits. When a user changes a node's value, the bound Element's property changes and that's all. BandHelper1.DoAfterSeValue is the routine that does the dependent work after a property is set. Judging by the behaviour wanted, that work includes clearing a fee's rate rows when it is renamed. It is simply never called from this tree. I'll subscribe to CellValueChanged where the tree is set up.

The handler takes the Element from e.Node.DataRecord and returns early when there is no node, the record isn't an Element, or there's no column. The helper probably expects the display name "费用名称" rather than the field name "MC", so I map that one column and pass every other FieldName through unchanged. DoAfterSeValue should still be checked to confirm it accepts field names for the other columns. A test should focus a fee that has a rate row, set "MC" through the node, and assert two things: the fee's MC is updated, and FlList.AllArrays[0].DataList is empty.